The accounts-receivable list keeps asking the server for further pages after it has run out of data. Every empty page redraws the client groups, the last row appears again, and another request follows. Paging should stop once a further page brings no rows.

LW_ItemAppearing pages further when the last entry of the last client group appears. It uses the filtered query while a filter is active and the month query otherwise. Load and the other load path (LoadS, with LW.EndRefresh) add the returned Release rows to _list and then always call LoadGroup. LoadGroup probably rebuilds ItemsSource, so even an empty page makes the last entry appear anew. That fires ItemAppearing again, and paging never ends. The fix is to return before LoadGroup when the page brought nothing and _list already has rows. The groups are then left as they are and no entry reappears. I keep the _list.Any() guard so that a truly empty first result still rebuilds the groups, which probably clears stale rows and empty states. I don't add a separate "no more pages" flag, because leaving the view untouched is enough to stop the loop.

Both paths need the same guard, and the comment in LW_ItemAppearing should explain why paging stops. A test should redraw the screen repeatedly for a few seconds. It then reads the private _page field and asserts it stays within a small range, 2 to 3. This holds both on the first month and after switching months.